The item type handlers compare item types against zero with explicit `(ushort)0` casts. Together with other noisy names and redundant casts in the server code, this makes the logic harder to read. The comparisons should read naturally, and behaviour should stay exactly the same.

In this file, `TryGetParent` checks `typeMain != (ushort)0` before looking up `itemActions`. The type-change handler tests `typeNew == (ushort)0` to run only `OnRemove`, and `typeOld == (ushort)0` to run only `OnAdd`. The casts do nothing. Comparing a ushort with the int literal 0 promotes both sides to int, so the result is identical whether or not the literal is cast. Dropping the casts therefore cannot change which branch runs, including when both types are 0: the `typeNew` check still comes first, so `OnRemove` runs.

This is part of a broader readability pass. Elsewhere, vague locals such as `val`, `text2` and `num` get meaningful names, and pointless float and double casts go away. No logic changes anywhere. There is no new behaviour to test. Existing tests covering add and remove transitions to and from type 0, and parent lookup with `typeMain` 0, should pass unchanged.